When a weapon scope is driven through the scope monitor and no WeaponScope sensitivity is configured, the ScopeMonitor mouseSensitivityMultiplier setting has no effect. The multiplier should scale whichever sensitivity ends up in use, including the low default, so users can tune monitor aiming.

Right now the sensitivity comes from GetMouseSensitivityForMode(sensKey). When monitorCapture is set, it is multiplied by scopeMonitorMouseSensitivityMultiplier straight away. After that comes the fallback: if sensKey is WeaponScope and no sensitivity is configured, the value is overwritten with 0.15f. That overwrite throws away the multiplier. An unconfigured scope on the monitor always turns at the bare default, whatever the ScopeMonitor setting says.

The simplest fix is to move the multiplier step after the default check. It then scales the final value, configured or default. I could instead fold the multiplier into the default branch as well, but that would duplicate logic. Applying it once, last, keeps one place responsible for it. The dx and md scaling below stay as they are. The scope test should configure mouseSensitivityMultiplier="3" with no WeaponScope sensitivity. It should assert that 20 units of Mouse X turn the monitor 9 degrees instead of 3, and that the expected monitor position and aim direction follow the same 9-degree yaw.